The settings dialog for the DOCTYPECODE limit still shows its texts in English: the window title, the checkbox that turns the limit on, the explanation next to it, and the cancel button. Other parts of the plug-in are being localized, so this dialog stands out. It should show these texts in Russian, with the same meaning as now, so that Russian-speaking users can understand and use the limit setting.

Today SettingsForm sets its captions as literal English strings in its layout code. The form title is "Settings". chkUseLimit reads "Keep only the rows of one document type". lblInfo explains that with the limit on, only rows whose DOCTYPECODE equals the value are imported. The second button, btnDelete, reads "Cancel", even though its name suggests something else and it is wired to btnDelete_Click. I want to translate these four strings in place. Setting up resource files would be heavier than this form needs, and the neighbouring settings forms and the XmlSettings and SettingsDialog comments are being localized the same way. I leave "&OK" on btnSelectFile unchanged, because OK is normal in Russian UIs and keeps the Alt+O mnemonic. For lblInfo I keep DOCTYPECODE in Latin letters, because it is the column name the user must match.

The Russian texts are shorter than the English ones for the checkbox and the label, so I don't expect layout trouble. chkUseLimit has AutoSize set, and lblInfo fills panelRight. I still need a look at whether lblLimitName, which sits below the checkbox, overlaps anything. Nothing else has to change: no event handlers, names or behaviour are touched. The file should be saved in an encoding the compiler reads correctly, so the Cyrillic text isn't garbled. A check should open the form and confirm that the title, checkbox, info label and cancel button show the Russian text and fit without clipping. It should also confirm that the cancel button still closes the dialog the way it did before.